The Double Strike passive treats its configured chance as a 0–1 fraction, but the values are set as whole percentages. So a value like 10 means a second hit on every strike, and the description reads something like "1000%". The skill should use the configured numbers as percentages, both in the proc roll and in the displayed text.

Right now both GetDescription and the CollidedWithEnemyUnit handler use PercentChance + ChanceGain * (skillLvl - 1) as a raw fraction. The description formats it with "#0.#%", which multiplies by 100 again. The handler compares _random.Range(0f, 1f) against it. The name PercentChance and the percent-style values it probably holds mean anything at or above 1 makes the roll always succeed and makes the text overstate the chance a hundredfold. The fix is to divide the summed chance by 100f in both places. That keeps the description and the actual odds in agreement.

The other option is to rescale the configured values to fractions. I'd rather not, because the field name says "percent" and changing data is riskier than changing two expressions. I'll still check that no other skill or config file already stores PercentChance as a fraction, since this change would shrink those values by 100x. A test should confirm that a chance of 25 at level 1 shows "25%" and succeeds roughly a quarter of the time with a fixed seed.